The operator's Home page reports event figures that don't match what the booth did. "Sessions so far" counts every sub-folder of the photos folder, so the folders left by the AI test send count as guest sessions. The "This event" card still parses the old daily print logs, so it should read the booth's own event log in the photos folder, and its button should open that folder. The card's "Emails collected" figure comes from the printer column, so it is wrong. The test print should behave the same as the one on the Setup page. "Simulate tap" should act like a guest's real touch.

Today the Home page works out its figures in several places, and they do not agree with the rest of the booth. Both the event card and EventStatsCard count sessions with Directory.GetDirectories on settings.OutputDir. That counts every folder, including the "aitest_" ones the AI test send creates. EventStatsCard also reads tab-separated rows from print-*.txt under Paths.PrintLog. It keeps rows with "print" in column 1 and takes the newest row per session for the copies. It then reuses column 6 for two things: the per-printer breakdown and "Emails collected". A column cannot hold both a printer name and an email, so at least one of those figures is wrong. The "Open event log folder" button and the once-a-second refresher also point at Paths.PrintLog.

I want one place to decide what a guest session is and one place to summarise the log. For sessions, I'll ask GuestData.Sessions(settings), which already decides which folders are guest sessions. I'll drop those whose folder name starts with "aitest_", compared ordinally so the match is case-sensitive. That goes in a small GuestSessions helper that both the event card and the stats card call, so they show the same number. For the stats, EventLog.Read on the output folder feeds EventLog.Summarise. The card then shows Prints, Copies as "Papers used (with copies)", and PrintProblems as "Failed prints". I'm dropping the per-printer line and the email count rather than porting them. Both rested on that overloaded column, and it is better to show nothing than a wrong figure. If the summary has both Prints and PrintProblems at zero, the card keeps the "No prints recorded yet." message. A booth whose prints all failed still shows its failures instead of an empty card.

The refresher now watches a single file, EventLog.FileIn(settings.OutputDir), instead of taking the maximum write time over a directory. A missing log still yields DateTime.MinValue. That equals the starting value of `last`, so there is no extra render after the one at build time. The card still skips the check while it is not visible. The folder button opens settings.OutputDir, since the log now lives there.

The test-print handler on Home duplicates what the Setup page needs. It renders a sample photo into a strip, saves it to the temp folder and sends it with the live rotate and offset fields. I'll move that body into a shared TestPrint(button, status) method next to the setup checklist, and Home will call it. Before the call I reset the status colour to TextMuted, so a red message from an earlier failure doesn't linger. The existing catch still shows "Printing isn't working" plus the exception message. The comment after it says the button is re-enabled after both success and an exception, and that has to stay true. I need to check that the helper takes over the "Rendering…" text and the disabling of the button.

Two small follow-ons also need changing. KioskWindow's constructor parameter is now named selftest, so the named argument in StartBooth changes to match. "Simulate tap" should publish EventType.TouchDown instead of PrimaryTrigger, so it goes through the same path as a finger on the screen. The LicenceChanged comment should now say Home's summary page, since Home gains Setup and Stats pages. Removing "Home/0" from the cache is still the right thing to do.

Tests should pin down a few things. A photos folder containing an "aitest_" folder does not count it as a session, and both cards show the same number. A log with prints, copies and failures shows the summarised values. A log with only failures does not show the empty message. Writing to the log file makes the next refresh re-render, and a missing file causes no extra render.